The spatial registry's method names are unclear. "GetIncludeElements" and "ClearList" say little about what they actually do, so callers like this face-overlap routine read poorly. The registry's query and reset operations need names that describe their purpose, with behaviour kept unchanged, so the code is easier to follow and maintain.

For each face, this routine takes the box centre pnt and a radius r equal to the distance between BoundsMin and BoundsMax. It asks s2.Registry for candidate faces with GetIncludeElements and then filters each one with f.BoundsOverlap. When the loop is done it calls ClearList so later calls do not see stale entries. Neither name matches what the registry does. The first returns faces near a point inside a bounding range. The second resets an index, not some generic list. I'm renaming them to QueryFacesBetween and ClearIndex rather than adding wrappers that keep the old names, so there is only one vocabulary to learn.

The rename has to go in the registry class itself and in every other caller, which probably exist beyond this file and still need a search. Signatures stay the same (pnt, r, BoundsMin, BoundsMax), and so does the clear call at the end. A test should confirm that the overlap results and the post-call empty registry state are identical to before.